In the List of Values window, the grid only refreshes when a list is picked from the drop-down. If I type the name of an existing list, or a name with stray spaces around it, the grid keeps showing whatever list was there before. Typing a new name also leaves the old values on screen, so it is easy to save them under the wrong list by mistake. Typing a name should behave the same as picking it, and a new name should start with an empty grid. Separately, list names containing a comma are refused on save, and they should be accepted.

Today `LoadListVal` runs only from `cmbListVal_SelectedIndexChanged`, so it fires when an item is picked from the drop-down but not when text is typed. It rebuilds the temporary table by comparing each row's list name with `cmbListVal.Text` as typed, without trimming. A typed name never reloads the grid, and a picked name padded with spaces would match nothing. The delete step and `cmdSave_Click` read `cmbListVal.Text` as well. Save trims it by writing the trimmed string back into the combo, and it refuses any name containing a comma.

The fix is to hook `LoadListVal` to `TextChanged`, which also fires when an item is selected, so one handler covers both paths. An unknown name then yields an empty grid, because nothing matches. I also want every comparison against the name to use `Trim(cmbListVal.Text)`, in loading and in deleting, so stray spaces don't break the match.

Moving to `TextChanged` breaks save's habit of assigning `cmbListVal.Text = Trim(...)`. That assignment would now raise `TextChanged`. `LoadListVal` would clear the temporary table and refill it from the stored list, and this happens before `EndCurrentEdit` and before the grid rows are copied into `ListOfValues`. A user who typed " Colors " would lose the edits they meant to save. So save keeps the trimmed name in a local `ListName` and uses it for the empty check, the new rows, the combo item and the message, leaving the combo text alone. The alternative of detaching the handler around the assignment is clumsier and easier to get wrong.

Dropping the comma check is only correct if names with commas survive elsewhere. The old comment says a comma would split them in `Copy_CreateListOfValues`, so that routine still needs a look and probably has to change to keep names whole. Other readers of the list file may need the same check. I should also note that every keystroke now reloads the grid, so unsaved grid edits are replaced whenever the name text changes, the same as picking a different list did before. The empty check still stops a blank or all-space name.

A test should pin down several things. Typing an existing name, with or without surrounding spaces, shows its values. Typing a new name shows an empty grid. Saving a name with leading or trailing spaces stores the trimmed name and keeps the values entered in the grid, and the combo gains exactly one item. A name with a comma saves, reloads and appears intact wherever lists are consumed. Saving an existing list replaces its rows rather than duplicating them.